InitDbUtilities sets the server name, password and authentication mode in two separate places: once when the utilities object already exists and once when it is first created. The two copies can drift apart over time. I want a single path for the settings that change on every call, with the first-time setup done only once, and no change in behaviour.

Right now InitDbUtilities branches on whether _dbUtilities is null. If it already exists, the method sets SQLServerName, DbPassword and UseWindowsAuthentication, calls OnInitDbUtilities and returns early. Otherwise it gets the object from Program.GetDbUtilities and sets the same three properties. It also sets UserName to "sa" and both timeouts to 0, initializes logging, registers the object with Program.SetDbUtilities, subscribes log to OnLogCallback and finally calls OnInitDbUtilities. The three per-call assignments appear in both branches. I'll flip the check to null == _dbUtilities so the block holds only the one-time work, then let both cases fall through to a shared tail. That tail assigns server, password and auth mode and calls OnInitDbUtilities. Dropping the early return is simpler than pulling the shared part into a helper, and it keeps one exit.

One ordering detail shifts. On first creation, the server name and password are now assigned after InitializeLogging, SetDbUtilities and the callback subscription, where before they came first. That is probably harmless if SetDbUtilities only stores the reference, but it still needs a look. A test should call InitDbUtilities twice with different server and password values. It should check that the second call updates the properties and that the log handler is subscribed only once, so messages are not logged twice.